After a single record is inserted, for example an orden de trabajo, tipo de inspección, personal, regional, vano or componente, the Response hands back the caller's own object as Result. That object becomes tied to the Realm instance, so once that instance is disposed the returned record can no longer be read. The batch insert methods also report IsSuccess = true even when nothing was inserted, and only the message says otherwise. The returned Result should stay readable after the insert finishes. A batch that inserts nothing should be reported as a failure, so callers can rely on the flag.

Each single-insert method calls _realm.Add(parametro, update: false) inside a Write and then returns parametro as Result. Add turns that object into a managed Realm object bound to the instance. When the instance is disposed, any property access on Result fails. The caller only asked to persist the data and did not expect its own object to change. In the orden de trabajo insert, the returned record carries the numbers assigned just before the write, so the caller needs to read it afterwards.

My fix is to pass Add a fresh realm object built from the caller's values and keep returning the untouched parametro. I could instead return the managed object, or freeze or detach it afterwards. That would change what callers receive and how long it lives, while a copy leaves the caller's object exactly as it was. The cost is that every persisted property has to be listed by hand: the orden de trabajo, vano and ficha técnica types have many. A property added to a model later will silently not be stored unless the copy is updated too. Duplicate primary keys still make Add throw, and the outer catch still turns that into a failed response.

For the batch methods, the branch reached when nothing was inserted returns IsSuccess = true today. It should return false and keep the same message. Callers that counted on the flag staying true probably need a look. Tests should check that Result is still readable with the original values after the insert returns. They should check that the stored record matches the input field for field, that a duplicate key still fails, and that a batch with no insertions yields IsSuccess false while one with at least one insertion yields true.